Undoing and then redoing back to the newest line ends the game: the clock stops and the game's controls act as if a next-answer display had finished. Redoing up to the latest line should let play go on, with the timer running and controls enabled.

The undo/redo handler sets lineV for the record and then calls ShowRecords. When the user draws a line, the handler runs with mouseDwn set, but undo/redo calls ShowRecords with it unset. ShowRecords probably takes that state to mean a next-answer playback has just ended, so it stops the clock and changes the button state. A redo that brings the board back to its newest line then looks like the end of a playback. The fix is to set mouseDwn to true just around the ShowRecords call, so undo/redo draws exactly like a drawn line. This is simpler than adding a separate flag to tell the two cases apart. I still need to check what else reads mouseDwn inside ShowRecords.

The test should redo all the way to the third line. It should assert that there are three lines, that status field 2 still starts with "00:", and that button 4 stays enabled. Later steps in the test then expect three lines instead of two.